Several getters in MapCrossServerSpyModel copy a config value into a throwaway local called `arg` and then return it. The same pattern shows up elsewhere in the codebase. The needless temporaries add noise. Simplify these getters so they return the value directly, keeping their behaviour exactly the same.

GetMaxSpyQueueNum, GetMaxSpyTime and GetSpyRecruitOnceLimit each start by checking whether PlayerModel.Inst.GetMineCityConfig is null, and return 0 if it is. Otherwise each reads one field, SpyMaxQueueNum, SpyOnceTime or SpyRecruitOnceLimit, into a local int named `arg` and returns that local. The local does nothing. It is never reused or inspected, and the generic name tells a reader nothing. It is pure clutter.

I'll return each field expression directly and leave the null guard as it is, so the zero fallback stays the same. I could cache GetMineCityConfig once per method, but that would change how often the property is read and go beyond a readability tidy-up, so I'm not doing it. The same one-off-temporary pattern appears in MonarchModel, where a MiniMapTownData local is returned immediately, so I'm tidying that too. Nothing observable changes. Any existing tests only need to keep passing: 0 when there is no config, and the field values otherwise.